With binary read enabled, a card-data notification that arrives before a card has been read makes the demo crash. The raw track calls fail at that point. Each track should instead show as empty, and a later real swipe should still decode normally.

In binary mode, the handler calls IS380_MCPCall once for each track. When the call returns nonzero, the raw string (sDLTrack, sCardholderName or sAccountNum) stays empty. The code then always reads byte 1 as the count bound, and reads byte 2 as chkVal for tracks 2 and 3. On an empty string that indexing throws. I could skip decoding whenever rc is nonzero, but that means restructuring each track's block. The simpler fix is to guard the indexing itself: if the string is too short, use Chr(0). The count bound then becomes 0, the loops starting at index 3 never run, and each track decodes to empty text. This also covers a reply that is shorter than three bytes. The comments about the throw and the count bound need updating to match.

The test should raise CardDataChanged on the reader through reflection after the port opens but before any card is inserted. It should then assert that all three track boxes are empty. After that it inserts a card and checks that decoding still works up to each end sentinel.